When the bill query or the bill edit-save fails, the wait indicator stays on screen behind the error dialog. The query failure also leaves no log entry. Separately, the recalculation message tells users to wait far fewer minutes than it should for large selections.

In the bill query's catch block, the code only shows "访问服务器失败！". It neither logs the exception nor closes the wait form, so the busy indicator stays up. Diagnosing the failure is also impossible. The edit-save catch does log through LogHelper.Error, but it also leaves the wait form open. I'll add a LogHelper.Error call to the query catch and call base.CloseWait() in both catches before the message box. That way the user can dismiss the dialog and get back to a usable form. Whether CloseWait is safe to call when no wait form is open probably needs a look.

In the recalc branch that runs when more than 200 rows are selected, xs is computed as hang / 1000. The remainder check that follows uses hang % 100, so the two don't agree. The estimate is meant to be one minute per hundred rows, rounded up, so the divisor should be 100. A check should confirm that 250 rows gives 3 minutes and 300 rows gives 3.